Our shared helper routines (turning text into numbers or booleans, padding text, reporting errors, setting up grids, tree views, tool bar buttons and forms) can only be called as static calls that pass the object in as the first argument. The new forms being added, such as the main window, the logon form and the field-template form, are written to call these helpers directly on the value instead, for example calling the error report on a caught exception. They should be callable in that style, with results identical to today's, and existing static calls must keep working unchanged.

Today every helper here is a plain public static method that takes its subject as the first parameter. DTWObjToString takes an object and returns an empty value for null or else ToString. Format left-pads p1 with zeros to the length of p2. DTWStringToInt falls back to defaultV when TryParse fails. convertStrToBool treats anything except "0" or "false" as true. The three ErrorDealing overloads all end in the one that takes a message, caption and icon. The rest set up a DataGridView, a TreeView, a ToolStripButton or a Form, except CreateDirectory and GetTailIndex, which take a string. None of them can be invoked with member syntax, yet the new form code calls exc.ErrorDealing() inside the constructor catch blocks. That code will not compile until these helpers become extension methods.

The fix I want is to mark the first parameter of each of these helpers with this. Bodies, parameter order, defaults and return values all stay the same. Because an extension method is still an ordinary static method, every existing call like ErrorDealing(e) or Format(a, b), whether inside the class or qualified with the class name elsewhere, still binds as before. The new receiver-style calls are simply added on top. I could write thin instance wrappers or change the new forms to use the static form. But the new forms already use member syntax on Exception, and converting the helpers in one place keeps both call styles working without duplicating anything.

Extension methods are only allowed in a non-generic, non-nested static class, so I need to confirm that the declaring class is static. If it is not, that has to change too, and any code that instantiates it or relies on it being non-static needs a look. I also need to check that no other static class in the DTW namespace or its usings declares an extension with the same name and receiver type. Otherwise calls would become ambiguous.

A few receivers need thought. DTWObjToString extends object, so it shows up on every type. That is acceptable because it already handles null, and extension calls on a null receiver reach the method rather than throwing first. GetTailIndex and Format do not guard against null, so calling them on a null string still throws, just as a static call does today. Format on a string sits alongside the static string.Format. Since string has no instance Format, "7".Format("000") resolves to ours, and static string.Format calls are unaffected. With ErrorDealing on both Exception and string, exc.ErrorDealing() picks the Exception overload. msg.ErrorDealing() and msg.ErrorDealing(caption) pick the string ones, and the optional icon still defaults to MessageBoxIcon.None.

Besides this file, the new MDIMain, frmUDF and frmLogin depend on this to compile. Any other new code using receiver-style calls on grids, trees or forms probably does as well. I'll rebuild the whole project to catch ambiguity or binding surprises at older call sites.

Tests should pin down that both call forms behave identically. "7".Format("000") gives "007", and a value already as long as p2 comes back unchanged. A null object passed to DTWObjToString gives an empty string through the extension syntax. "abc".DTWStringToInt(5) returns 5. " FALSE ".convertStrToBool() and "0".convertStrToBool() return false, while null returns true. exc.ErrorDealing() routes to the same message path as ErrorDealing(exc.Message). A compile-level check that the forms' constructors build confirms the extension binding is in place.